When a BeforeSave script on the goods received note form, or on the document itself, throws an exception, the error escapes the save routine and skips the normal save error handling. Script failures during save should be handled the same way as any other save failure.

In the save routine, the form builds a FormBeforeSaveEventArgs and runs "BeforeSave" through myScriptObject and then through myGoodsReceivedNote.ScriptObject. Both calls happen just before the try block that guards the IsModified check, the save, and the print or preview step. A faulty user script therefore throws outside that try. Whatever its catch or finally does never runs: probably reporting the error and restoring form state. The exception then goes straight to the caller. The ConfirmSerialNumberQuantityNotMatchEvent unsubscribe still runs before this point, so it is not affected.

The simplest fix is to open the try before the FormBeforeSaveEventArgs is built, so both script calls sit under the existing handling. Wrapping each script call in its own try/catch would duplicate that handling. I still need to check that the catch reports a script failure sensibly, and that the finally does not assume the save actually started. A test should make a BeforeSave script throw and confirm the routine's normal error path runs and nothing is saved or printed.